Building the config-update tool produces a batch of compiler warnings. Several methods that read the platform or install directory from the registry fetch the key's subkey names and value names into local arrays that are never used. Three exception handlers also bind the caught exception to a variable that is never referenced. This noise hides warnings that matter and does needless registry work on every call. I want a clean build with these warnings gone, and the tool's behaviour should not change, including its backup and save paths when something fails.

Each registry-reading method follows the same steps. It opens viaSettingsEntry under rk and calls GetSubKeyNames and GetValueNames into namesKey and valuesKey. It then reads only "Platform" (or, in the INSTALLDIR method, the key's default value), lowercases it, and closes the key. Nothing reads the two arrays after that. They look like leftovers from debugging, but the compiler does not flag them, because their values come from method calls. The same pattern appears in four platform-reading methods and in the INSTALLDIR block.

The handlers catch(Exception exc) around the CAR and TRUCK saves and catch(System.Exception exc) around the language ISOname lookup raise the "declared but never used" warning. Their bodies call commmonConfigXML.Save, backup(...), or SetAttribute on the language element and never touch exc. The simplest fix that keeps behaviour is to drop the variable name and keep the exception type, so each handler still catches exactly what it caught before. I considered logging exc through swlog. That would change output and mean deciding what to log for each handler, which goes beyond this cleanup. Turning off the warning would hide future real cases, so I won't do that either.

One subtle point about dropping the registry calls: if OpenSubKey returns null, the first failure now happens at GetValue instead of at GetSubKeyNames. Both throw a NullReferenceException inside the same try, so the catch paths run the same way. The enumeration calls could also throw on access problems, but reading a value from the same key would probably hit the same issue, and it stays inside the try either way. The comment in the INSTALLDIR block says INSTALLDIR stays null on failure and that derived paths then begin with a backslash. That still holds, because the outcome of the try does not change.

No other files need changes. After the edit I'll rebuild and check that the unused-variable warnings for exc are gone, and that namesKey, valuesKey and exc aren't referenced anywhere else in these methods.

A test should confirm that the platform string returned is the same lowercased value as before for a populated key. It should also confirm that a missing key still leads to the same fallback result. The CAR and TRUCK save failures should still save commmonConfigXML and call backup for the matching file. A missing ISOname lookup should still set the attribute to codelanguage.